The player can only reach the check-update screen today. After that, nothing registers the login, server selection, new-character and newbie tutorial screens, so the sign-in flow cannot be loaded or tested. These scenes need registering so the flow runs end to end. Their notice and popup panels should start hidden.

The scene table maps names to a SceneSpec. Right now it holds only "SceneCheckUpdate", bound to ScrCheckUpdate with no further setup. The sign-in tests expect a run to move from the update check to "SceneLogin" and then to "SceneSelectSv". ScrNewbie may load "SceneMain", or it may close an additive copy of itself. None of that works until those scenes are in the table.

I add an entry for each of SceneLogin, SceneSelectSv, SceneNewUser and SceneNewbie, each with its script type. I mark the panels that must not show at start as inactive: panelNotice on every screen that has one, panelFogot and panelRegister on login, panelChangePass on server select. The check-update entry also gets panelNotice inactive. The notice helper turns the panel on and back off itself, so it has to begin hidden, or a stale notice shows on entry. I mark them in the spec rather than have each script hide them in Awake, which keeps the start state in one place. SceneNewbie has no popups, so it needs nothing extra. Tests should check that a fresh login screen's `show` lists no notice text, and that the login step moves to SceneSelectSv.